When a comprobante is imported from its XML into Guardata, only the master index, the comprobante, its taxes and the log are written. Per-product taxes are never recorded, so the DIOT, which reads them, gets nothing for imported comprobantes. Imports should also save per-product taxes.

Today CLS_ImportationBAL saves the gMaestra record, links the comprobante to it through IdgMaestra and saves it with CLS_ComprobanteBAL. It then loops over the traslados and saves each with CLS_gTrasladosBAL. Nothing on this path writes the gImpuestoProducto book, even though CLS_ImpuestoProducto_BAL already knows how to extract those taxes from XML. I'll create that BAL with the same ConnectionString and call SaveList on the result of GetImpuestos(comprobante.Id, maestra.XML, ConnectionString). The call goes right after the comprobante save, because comprobante.Id is only assigned then.

One edge case is a comprobante with no per-product taxes. SaveList only created the book lazily through SaveCreatingBook, so an empty list would leave the book missing, and the DIOT probably fails when it reads it. SaveList therefore has to create the book up front when TableName is empty and then use a plain Save. A test should import an XML with product taxes and check that rows land in gImpuestoProducto with the comprobante's Id. It should also import one without taxes and check that the book still exists and is empty.